The charting wrapper classes in TalmeVio.Web.Mvc.Model.Charting refer to the Microsoft charting types through a short alias, "MS", that can collide with other names in the project. Several files also have ambiguous type names and stale imports. The project should compile without these ambiguities, and the charting wrappers and views should behave exactly as they do now.

Today TitleCollection imports System.Web.UI.DataVisualization.Charting under the alias MS. It uses that alias for the wrapped _titles collection, for the key type of the _customObjects cache, for the constructor parameter, and in both indexers. The indexers look up the underlying Title and create and cache a TalmeVio.Model.Charting.Title wrapper when none exists. Title, TickMark and SeriesCollection use the same alias. A two-letter alias like MS probably collides with another namespace or identifier visible in these files, so I am renaming it to MSC everywhere it appears. This is purely a name change: no logic moves. The dictionary construction already spells out the full namespace, so it stays as it is. The add, insert, remove and lookup caching paths keep their current behaviour.

Other files have the same kind of problem. Names such as Action, QueryTable, SmallMultipleChart, Pager, IShape, DimensionSlicer and SeriesChartType resolve to more than one type, so I pin each to one type with an explicit alias. I also drop using directives that nothing uses. Any file still using the old alias needs a search before I finish. The main check is that the solution builds. The existing behaviour worth pinning down in a test is that repeated indexer access by index or by name returns the same cached wrapper instance.